The parameter rows in the main window are built in code with string binding paths and localizer keys that no longer match the names the parameter view model and the localizer use. Avalonia does not fail on a wrong path, so the rows quietly break: names, values, defaults, placeholders, validation messages, choice lists and the inactive note can show empty or never appear, and tooltips and labels go blank. Every editor in the row (slider, number, number-or-choice, choice, from/to, path, text, reset) should again show and edit the right data, with the right localized labels.

The row template builds a grid by hand and wires each control with `new Binding("...")` against the row's DataContext. Right now it asks for `Key`, `Value`, `DefaultValue`, `SliderValue`, `NumberValue`, `ChoiceOptions`, `SelectedChoice`, `SelectedFrom`, `SelectedTo`, `Error` and `IsUnsupported`. Its labels and tooltips go through `Localized("Strings.…")` with keys such as `Strings.Number`, `Strings.Browse`, `Strings.Reset`, `Strings.Default` and `Strings.Unsupported`. These paths are plain strings, so nothing checks them at build time. When the view model and the localizer use other names, the controls just fall back to empty values. The view model and the localizer are the source of truth, so the view has to follow them.

The new names map across as follows: `Name` for the displayed name, `ValueText` for the free-text value, `DefaultText` for the placeholder and the "Default" line, `NumberValue` for the slider position, `NumberText` for the number-or-choice box, `Words` for the segment items, and `ChoiceValue`, `FromValue` and `ToValue` for the combo selections. `ValidationMessage` replaces the error text and `IsInactive` replaces the unsupported flag. The localized keys move to `Text.Number`, `Text.BrowseFile`, `Text.ResetHint`, `Text.DefaultLabel` and `Text.InactiveParameter`. The other paths in this builder stay as they are: `IsSet`, `Description`, `IsNumberSelected`, `SelectNumberCommand`, `NumberPlaceholder`, `Choices`, `FromChoices` and `ToChoices`. I'll confirm each one against the view model before I finish.

One trap needs care. `NumberValue` currently names the text the number-or-choice box edits, and after the rename it names the slider's numeric value. If I rename mechanically and in the wrong order, `numberChoiceText` could end up bound to a number instead of `NumberText`, or the slider to a string. The slider binding stays `OneWay`, so it still never writes back, and the text box next to it keeps editing `ValueText`. The comments beside these bindings mention the old names (Value, SliderValue, Error, DefaultValue), and I'll update them so they don't mislead the next reader.

I considered compiled bindings or `nameof`-based paths, which would turn this kind of drift into build errors. The template is built imperatively, though. It is shared with segment templates and `FuncTemplate` panels, and the other page builders use the same string-binding style. Switching the approach here alone would be inconsistent and a larger change than the task needs. So I'm keeping string paths and renaming in place.

Other builders need the same renames in step with this one: the page header and filter line, the filter list row with its `LocalizedBinding` helper, and the segment button template. The segment button now expects `IsSelected`, `Text` and `SelectCommand` on each item. Since `choiceItems` feeds it from `Words`, I still need to check that the item type behind `Words` exposes exactly those members. I also need to check that every new `Text.*` key exists on the localizer; a missing key would show a blank label, not an error.

A test should create a parameter row for each `FilterParameterKind` with a real view model, then assert a few things: the name text is non-empty, placeholders carry the default, the error and inactive lines appear when their conditions hold, and the combos reflect the selected values. A lighter check would walk the bindings and assert that each path resolves on the view-model type and on the localizer. That catches the next rename before it reaches the UI.